When a player takes over a slot that another player held before, peers can keep showing the previous occupant's drink effects until the new player's mask changes. The first mask after registration is always sent, even an empty one, so stale effects are cleared.

Right now Register clears byPlayer and sets sent to 0. Tick skips sending when f equals sent and either f is 0 or the five-second resend window hasn't passed. So a freshly registered player with no active drinks computes 0, matches sent, and never sends anything. Other peers still hold the old mask under that playerClientId from whoever had the slot before, and nothing overwrites it. A nonzero mask gets out quickly, but an empty one never does until something changes.

I want the first Tick after Register to always send. Setting sent to byte.MaxValue does that without an extra flag. The catch is that 255 could collide only if all eight bits are really set, and even then the nonzero path resends once nextSend passes. I also need to check that the receive side stores a 0 mask rather than ignoring it. A test should register, tick with no effects, and assert that exactly one message goes out and that no more follow.